Reindexing a file that is already indexed inflates the project's indexed mail total. The file's mails get counted a second time even though the file count is corrected. Reindexing should leave the mail total matching what is actually in the index.

Right now Reindex checks whether the resource's Status is Indexed, and if so it decrements proj.ProjectStatus.IndexedCount. After that it sets the status to Queued. The doc comment explains why: updateResAndProjectStats raises the count again on success. IndexedMailCount is not lowered here, though. Presumably updateResAndProjectStats also adds the resource's item count to IndexedMailCount on success. If so, each reindex of an indexed file adds its mails on top of the old total. I should confirm that in updateResAndProjectStats.

The fix mirrors the existing decrement. Inside the same Indexed branch, I subtract resource.TotalItems from IndexedMailCount, and I update the comment to name both counters. I keep it inside that branch so that queued or failed files, which were never counted, are not subtracted. One edge case: TotalItems has to still hold the previous run's value at this point. It must not be reset first, or the subtraction does nothing. A test should reindex an indexed file with a known TotalItems and check that IndexedMailCount is back to its original value after the reindex succeeds.